Several weapons in the level prefabs behave wrongly. Enemy broadsides aim along a straight line at the hero's hull, but their barrels point upward, so the shots do not land where the aim says. The Net and Slowdown Harpoon specials hit like plain cannonballs and slow nothing. The Vortex Mine is just another mine barrel. Cluster bomb fragments are not treated as the hero's shots. Escort pirates may not set up properly. Each of these should work as its name promises, because players buy and rely on them.

Every ship's broadside comes from `Cannon<T>`. Today it places the barrel 3 units up and tilts it 10 degrees upward, whoever owns it. That suits the hero, whose lob reaches about 90 units by the old comment in the cannonball setup. Enemy AI aims differently: its aim is a ray cast at the hero's hull. A barrel raised 10 degrees sends the ball along an arc, not along that ray, so enemies fire over or past the point they picked. I want the enemy barrel level and lower, 2 up, so the ray and the muzzle direction agree. I will key this off `ball == heroBall`, which the shoot-sound choice already uses. Adding a parameter would touch every caller for no gain.

A level barrel with the current enemy ball would drop into the water early. So the enemy cannonball gets a higher second figure, 60 instead of 40, which I take to be its speed. Its `downFactor` also drops to 0.5 against the default 1 that the cannonball setup gives. That should carry it roughly 80 units, close to the hero's reach. The hero's ball and barrel keep their values. I will move the range comment into the `Cannon` summary, where it now describes both barrels.

The specials are built from the wrong classes. "TheNet" and "SlowdownHarpoon" are plain `Cannonball`s. The new `Harpoon` class overrides `Implement` so that hitting a `NewShip` that can be hit attaches or refreshes a `HarpunFeature`. It restarts the `harpoonTime` on a second hit and then falls through to normal cannonball damage. It also marks itself a special weapon and ties into the SlowdownHarpoon purchase state. The net needs its own `Net` type too, which I should check exists. The vortex mine is a `MineBarrel` with both figures at 0. I will make it a `VortexMine` with a little damage and a `bubbleRadius` of 30, and I still need to confirm that field and its units in that class.

The cluster bomb's `subWeapon` is one `Cannonball` prefab. `Clasterball` does not give its bomblets an owner. As I read `Fireball`, it counts ownerless shots as the hero's, and `Cannonball` probably does not, so today's fragments may not count as hero fire. I will build a small prefab holding three `Fireball` mounts, yawed -20, 0 and 20 degrees, so the burst fans out. I would rather not change `Clasterball` to pass an owner down, because other weapons may rely on its current behaviour. I need to confirm that `Clasterball` spawns every mount under its `subWeapon`, not only the root.

For escorts, I will add `NewPirate` before `Escorter`. I suspect `Escorter` looks for the pirate component when it wakes, and today it finds nothing. That is an inference, and I should read `Escorter` to confirm the order matters.

Tests should cover several points. A level enemy barrel's first shot should land near the point its aim ray meets the hero's hull, within about 80 units. The hero's reach should stay about 90. A harpoon hit should add exactly one `HarpunFeature` and only reset its lifetime on a second hit. A harpoon hitting a non-ship should only do base damage. A vortex mine should deploy with radius 30. A cluster burst should yield three `Fireball`s with the expected yaws, credited to the hero. An escort pirate should come out with both components working.